The serialization, undo/redo history and TM2 file read/write code in this form is hard to follow because several names say the wrong thing. The deserializer's result is called objectToSerialize. The history-truncation parameter is called SourceProject. The formatted creation date is HourTemp. Packed event words are test1, T1 and U1. The day-of-month field is DDMMYYYY. The empty-minute test reads as if it compared against a typical-day limit, and a skipped block's text is stored in a variable nobody uses. I want the code to say what it does, with file format and behaviour unchanged, so the format logic can be maintained safely.

Behaviour stays the same here; the aim is readability. Most of this file's problems are names that contradict what they hold. In DeSerialize, the value returned by formatter.Deserialize lives in objectToSerialize, which reads backwards. It stays null when a SerializationException is swallowed, and that is what gets returned. DeleteHisto takes a ClassHisto but calls it SourceProject. It removes every entry after that item's index in UndoRedoList. Renaming these to DeserializedObject and SourceHisto is enough, and the null checks and RemoveRange arithmetic stay exactly as they are.

The TM2 writer is where the names do real harm. HourTemp holds the whole creation date and time, formatted DD/MM/YYYY-HH:MM:SS and written into a 32-byte field, so strDate fits better. Both event loops compute code * 4096 + value into a UInt16 called test1 and write it with StockInvertUShortAtOffest. One loop fills the per-minute table and the other writes the event-plus-comment records. I'll call it EventValue in both places so the two encodings visibly match. On the read side, T1 and U1 unpack that same word into MyEvent / 4096 and the remainder. Naming them CmdCode and CmdValue makes the read mirror the write. The date parser's DDMMYYYY only ever holds Substring(0, 2), the day. DD fits alongside MMMM, YYYY, HH, MM and SS, and it is the value passed as the day argument of the DateTime constructor.

The less cosmetic item is the test `MyEvent != TM2_Max_TypicalDay` in the minute loop. The point of that test is that an unwritten two-byte slot reads back as 0xFFFF, because the buffers are pre-filled with 0xFF. Writing the condition against 0xFFFF states that directly. Comparing against a constant named for typical days suggests a count limit, which this is not. The related code in the other files is moving the same way: the fill byte and the priority and option bytes are written as the literal 0xFF, and TM3_Max_TypicalDay is kept only for its real meaning as the empty date marker. I could introduce a new named constant for the empty word, but the project already describes that marker in terms of 0xFF/0xFFFF, and a single literal next to a comment-free decode is clearer than another constant. Before I rely on the behaviour being unchanged, I need to check TM2_Max_TypicalDay's actual value and type. If it is not 0xFFFF, this swap changes which slots become events, and I must understand what the old comparison meant before going ahead. I also need to check whether anything else still uses it once this reference goes.

For the 61-byte read in the typical-day block after the colour bytes, the result lands in MyTempStr1 and is never used. The call cannot be removed, because ReadStringInByteTabAtOffset advances MyPointer by reference, and skipping it would misalign every later field. I keep the call and drop only the assignment.

Edge cases mostly concern things I must not disturb. The date parser's try/catch fallbacks to DateTime.Now per field, and the outer fallback when the DateTime constructor rejects the combination, stay as they are. Writing `j - 1` into MinuteOfTheDay and the 4096 split stay untouched. Renames must be consistent within each scope. Both loops declare their own EventValue inside separate foreach bodies, so there is no clash.

A test should round-trip a project through the TM2 writer and reader. It should check that creation date fields survive, that each event comes back with the same minute, code and value, and that minutes with no event do not produce events. It should also confirm that fields after the skipped 61-byte text still land correctly, for example the following typical day's colour. Separately, DeSerialize should return null on an invalid payload. DeleteHisto should leave the list ending at the given entry.